In the production entry module booking code, the local variable that holds the SubProduct value is named `ss`, which says nothing about its purpose. The name should make clear that it is the sub-product flag, so the check that gates module booking reads plainly to future maintainers.

Right now the code fetches a row from Firebird through `sqlFirebirdDb.Satir` and converts its "SubProduct" column to an int inside a try/catch that silently swallows failures. It then books the module only when the value equals 1. The variable holding that value is called `ss`. A comment already explains that a non-numeric or null SubProduct leaves the value at 0 and skips the whole booking, but it has to refer to that opaque name. I want to call it `subProductFlag`, since it acts purely as an on/off switch for the sub-product path.

This is a naming-only change. The default of 0, the conversion, the swallowing catch and the `== 1` comparison all stay as they are, so behaviour cannot shift. The comment needs the same rename so it stays accurate. The variable is local to this block, so nothing else in the file or project should need updating.